When the CDA endpoints (Get, GetListCDA, SearchCDA) hit an exception, they log it and then return nothing, so the caller sees what looks like a successful empty response. Clients need a real server error, with the failure message, so they can tell a failure from "no data".

Right now each of the three actions (Get, GetListCDA, SearchCDA) wraps its work in a try/catch. The catch calls this.LogError with the exception, a number and the action name, then falls through to return null. Web API turns that null into an ordinary success response, so a database or query failure can't be told apart from an empty result. The logging is useful and I want to keep it. What's wrong is the fall-through.

In each catch, after LogError, I'll throw an HttpResponseException built from Request.CreateErrorResponse with HttpStatusCode.InternalServerError and e.Message. That needs using directives for System.Net and System.Net.Http. I'm deliberately not removing the try/catch and letting the exception bubble up. Doing that would skip LogError, and the default handling might not pass the message along. Once the throw is in place, the trailing return null is probably unreachable, though it is harmless to leave. A test should force a failure in each action and check for a 500 response whose body carries the exception message, and also check that LogError still runs.